When a Rayfin camera has no IP address yet, any REST call through its helper throws instead of behaving like a camera that simply does not answer. For example, starting internal recording on a freshly created recorder blows up rather than returning an empty result and staying stopped. A camera whose address is not yet known should be treated the same as an unreachable camera: calls return no response, and nothing crashes.

Right now `RestGetResponseAsync` and `RestPostAsync` build the `HttpRequestMessage` eagerly, calling `GetUri`, before `SendAsync` is entered. `GetUri` formats `http://{ip}:{Port}{route}` into a `Uri`. With no address the host part is probably empty, so the `Uri` constructor throws `UriFormatException`. That happens outside the try block in `SendAsync`, whose filter catches only `HttpRequestException` and `OperationCanceledException`. So instead of the `null` that callers already treat as "no answer", the exception escapes to the caller.

I could add an explicit null-address check to every entry point. But the real failure is "this URI cannot be built", and the existing catch already maps failures to `null`. I'll have `SendAsync` take a `Func<HttpRequestMessage>` and build the request inside the try. I'll also add `UriFormatException` to the filter, so a missing host answers like a timeout or a refused connection. The factory runs only once per call, so the `Content` passed to `RestPostAsync` is still attached to a single request. Any caller that reaches `SendAsync` through these two methods gets the same treatment. The static `RestGetAsync<T>` probably goes through `RestGetResponseAsync`, but I still need to check that. A short doc comment on `SendAsync` will record this behaviour.

The test should build a `RayfinInternalRecorder` over a `RestHelper` with a fresh `RayfinIPService` that has no address. It should assert that `StartAsync` returns an empty string and that `RecordingState` stays `RecordingStates.Stopped`. That pins down both the absence of a throw and the caller treating it as no answer.